Refunds for orders paid through the P-bank customer-recharge channel go out under the wrong merchant. Both the refund request and the refund status query always use the standard SXF merchant number, app id and signing key. The reverse-scan payment path already switches to the P-bank merchant configuration when the order is flagged as a P-bank customer recharge. The refund and refund-query paths need to follow the same rule, so these refunds are sent to and checked against the merchant that took the original payment. Nothing about the other transport or signing behaviour should change.

Today SXFrefund reads APICommonData.SXFNewConfig directly in four places. It uses payStoreNo for the "mno" field, appid when calling SXFPayBLL.SameParmer, and remark2 as the signing key in both the SXFHelper.sign branch and the JHFHelperExent.Sign "SHA1" branch. The refund-query method just below it does the same thing against "query/refundQuery". The comment on SXFrefund even says it "always uses SXFNewConfig". For an order that was collected under the P-bank merchant, that means the refund names a merchant that never saw the original transaction, and it is signed with the other merchant's key. Such a refund can't work, and the query can't find the refund.

The RefundApplyMaster we receive already has isCustRechargeIsPBank. The reverse-scan path, SXFreverseScan, picks SXFNewPConfig when that flag is set, according to the updated comment. So the information is already there; the refund path just ignores it. The fix is to choose the config once at the top of each method with the same condition: SXFNewPConfig when isCustRechargeIsPBank is true, otherwise SXFNewConfig. Every later use then reads from that local. I assume SXFNewPConfig exposes the same payStoreNo, appid and remark2 members, and the compiler will confirm that.

I could have added a shared helper that returns the right config for a refund, or passed the config in as a parameter. A local in each method is the smallest change. It keeps each method readable on its own and matches how the two methods are already written, with every step inline. A parameter would change the signatures and touch every caller for no gain. Picking once at the top also matters beyond tidiness: if each field looked up the config separately, one missed spot could put one merchant's mno next to another merchant's key.

Several things stay as they are. The single-attempt httpPost and the choice between the two signing branches based on SXFPayBLL.SginType are untouched. A null RefundOrderID or ThirdOrderID still throws on Trim, gets logged, and the method returns null. One new edge case appears: if SXFNewPConfig is null or has a null payStoreNo or remark2, the Trim calls throw. That falls into the same catch, so it is logged and returns null rather than crashing. It is still worth checking that the P config is actually loaded in every environment where P-bank recharges happen.

I also need to update the doc comment on SXFrefund. Its claim that it always uses SXFNewConfig becomes false. It should name the flag and point to SXFreverseScan as the precedent. No other file needs to change for this.

A test should build a RefundApplyMaster with isCustRechargeIsPBank set to true. It should confirm that mno, the appid passed to SameParmer, and the signing key all come from SXFNewPConfig, and it should check this for both refund and refund query and under both SginType branches. The same test with the flag false should show the SXFNewConfig values, exactly as before. The most useful case is the one that mixes merchants: it should assert that mno and the signing key always come from the same config.